The host's text dump lists texts that sit in active objects but are not actually visible, because a panel above them has been faded fully out. These are the time helper, the penalty and red-card panels, and the next match intro. The output should list only what a player could actually read on screen.

Right now `Show` walks `Engine.AllObjects` and skips an object only when it is null or not `activeInHierarchy`. Panels that fade through a `CanvasGroup` stay active, so their texts get written out even at alpha 0. The other setup now builds exactly such groups: the time helper, penalty and red-card panels, and the next match intro, which starts at alpha 0. I add a check that walks from the object's transform up through its parents. If any ancestor, or the object itself, carries a `CanvasGroup` whose alpha is exactly 0, the object is skipped.

I test for exactly zero, not a low threshold, so panels in the middle of a fade still show. I also check only alpha; interactability and raycast blocking don't affect what is drawn. A test should pin down three things. A text under a zero-alpha group at any depth is omitted. A text under a group with alpha above zero is listed. Texts with no group at all behave as before.